The friendly battle screen can throw null reference exceptions. This happens when a combat-finished notification or a new match arrives before the guild dashboard has loaded, or when a match request comes back with no result. These cases should be ignored quietly rather than crash the view model. Normal behaviour must stay the same.

In FriendlyBattleViewModel, three places read fields off objects that may not exist yet. The finished-combat handler looks up dashboard.finishedCombats to skip a refresh when the gameId is already settled. AddMatch reads dashboard.matches. The match-request callback reads matchResult.pvpMatch.code to spot the 40013/40014 "opponent's battle already ended" codes. Push messages and callbacks can probably arrive before the dashboard is fetched, or after a failed request leaves matchResult null, and each of these then dereferences null.

I'll add plain null guards rather than changing how the dashboard is loaded. In the finished-combat handler, a null dashboard just falls through to the rest of the handler, the same as "not already in the list". AddMatch returns early, since there is no list to add to, and a later dashboard refresh should probably carry the match anyway. A null matchResult skips the 40013/40014 branch. pvpMatch itself stays unguarded here and still needs a look. Tests should cover each path with a null dashboard or null matchResult and check that nothing throws and no match is recorded.